In the scene built by this setup code, the demo sets list and the model reorder list show their tiles without any arrangement. Nothing lays the tiles out in a row or gives them a size. On the demo sets screen, the Play, Edit and Delete buttons are also not placed anywhere sensible relative to the tiles. Both lists should show their tiles side by side at a consistent tile size, and the three demo-set buttons should sit in a row beneath the tiles, so the menus are usable and look as intended.

The setup code finds the DynamicDemoSetList and wires up its tile events and delete dialog. For the reorder list, it creates a scroll view, points ListParentObject at the scroll content and builds the tile prefab with ModelTile(). Neither list's content object gets a layout component, and neither prefab's RectTransform gets a size. Instantiated tiles are probably therefore stacked at the parent's origin at whatever default size they carry. The entries in sets.buttonList are never positioned either.

Both lists need the same treatment, so I'll write one small helper, TileRow(content, tile). It adds a HorizontalLayoutGroup with 20 spacing to the content object and sets the prefab's sizeDelta to 400 by 545. Putting the size on the prefab is the right place because every instantiated tile inherits it. Putting the layout group on the parent means tiles are arranged however many the list spawns. Hand-placing each tile, as I do with the buttons, would not keep up with a list whose length changes. The buttons are a fixed set, so for them I loop over buttonList and place each at x = 150 + 420·i, y = -800. The 420 step is the 400 tile width plus the 20 spacing, so the buttons line up with the tile columns.

The cast to RectTransform assumes each prefab's root is a UI element. That is probably true for both, but I still need to check ModelTile. AddComponent would return null if the content already has a layout group, and the scroll content may already carry one. I should check that too. A test should confirm that both content objects hold a single HorizontalLayoutGroup with spacing 20, that both prefabs are 400×545, and that each demo-set button sits at its expected local position.